The dialog's plain-text content has two problems. The text ignores the user's font-scale setting, because its size is treated as raw pixels even though it is named in SP. It also replaces the whole dialog layout instead of sitting in the content area. Text should scale with accessibility settings and keep the dialog's frame.

The method that shows a text message builds a TextView, sets its text, color and padding, then calls SetTextSize with ComplexUnitType.Px and the value tamanhoTextoEmSP. The value is meant to be scaled pixels, but it is applied as raw pixels. The text ends up tiny on dense screens and does not respond to the system font scale. It then calls base.SetContentView, which bypasses this class's own SetContentView overload. That replaces the entire dialog layout rather than filling the content area, so the title, buttons and frame probably disappear.

The fix is to use ComplexUnitType.Sp and to call the unqualified SetContentView so the class's overload runs. I don't convert the value by hand with the display density, because that would still ignore font scale. The overload's exact behaviour, such as clearing previous content, needs a look so LimparConteudo stays consistent. A test should check that the TextView's reported size changes with the font scale, and that after showing text the dialog's surrounding layout is still present.